The installer's window still depends on the external VistaBridge library and keeps its inbox-CD flag and exit code on the engine assembly's App class. The presentation layer should build without VistaBridge and own that state, with unchanged content selection and exit codes.

Today the window picks its startup content from ModInstallBLICLR.App.EnableInboxCD. When the flag is true, the StartupContent provider points at inboxcd_content.xml under acc.langPath, and the title comes from that file's ApplicationName. button1_Click writes 1 into ModInstallBLICLR.App.ErrorCode and closes. The file also imports VistaBridge.VisualStyle. I plan to drop that import here and in the sibling window. The style colours will come from a class in ModuleInstallPL itself, so any use of a VisualStyle type should resolve without a using. I should still check whether this file touches any other VistaBridge member.

I will point both references at the application's own App class rather than keep the engine's copy. That way the layer that returns the exit code from App.OnExit also holds the value. I still need to confirm that ModuleInstallPL's App exposes EnableInboxCD and ErrorCode as static members, with ErrorCode settable from an int. A new enum in this namespace is also named ErrorCode, so I should make sure the two names don't clash. The code 1 must stay distinct from the 2 set by the restart dialog. A test should pin down three things: the inbox-CD flag still chooses inboxcd_content.xml and its title, and clicking the button still ends the process with code 1.